The dashboard settings pages all share one bulk-edit base class, but they reach it through names that say nothing or disagree. This page uses `method_1` and `method_9`. Others call what appear to be the same operations `AddCheckOption`, `AddTextTokenMapping`, `SetEnabledFlag` or `SetOverrideItemEnabled`, and each overrides its own variant of the state-refresh and override-changed hooks. That makes the pages hard to read and compare. I want one clear, shared vocabulary for these operations across every dashboard page, with no change in behaviour.

Today this page does two things with the base class. It registers two bulk-edit overrides, "DashboardUseAppSettings" and "DashboardAutoShowEvents", through `base.method_1`, each with its accelerator-stripped label. In `UpdateControlStates` it calls `base.method_9(!DashboardControl.IsDefaultPluginSettingsSelected, "DashboardAutoShowEvents")`, and it reacts to changes in `HandleOverrideChanged`. The names `method_1` and `method_9` are unclear, so a reader has to rely on the comments to learn that one registers an override and the other toggles it. The sibling pages do the same work under different names, which hides how much they have in common.

I plan to give the base class descriptive names and move every page onto them in the same step: `AddOverride`, `SetOverrideEnabled`, `RefreshOverrideStates` and `OnOverrideChanged`. A thin alias layer over the old names would leave two vocabularies side by side, and aliases can't help the overridden hooks anyway, because an override has to match the base member's name exactly. Renaming in place is therefore the only way to unify the hooks. It also means every derived page has to change together, or the build breaks. Pages I can't see from here still need a check, along with any comments that mention the old hook names.

Nothing observable should change. The override ids, labels, final flags and the enabling condition all stay exactly as they are. Here I also fully qualify `StringExtensions` as `CytaTro.Utils.StringExtensions`, probably to avoid an ambiguous reference.

A test should pin down three things. The auto-show override is enabled only when `IsDefaultPluginSettingsSelected` is false. Both override ids still register. Changing an override still reaches this page's handler after it calls the base handler.